The main window's code uses two names that are hard to follow. The field that holds the current window scale factor is a single letter, and it is read in many places: drag-to-move hit areas, edge resize bands, the paint transform and device hit-testing. The method that switches between the Wi-Fi and USB connection modes has a generic name that does not say what is being picked. Readers have to trace usages to understand either one. Please give both descriptive names that state their purpose. The window's behaviour must stay exactly the same.

The form keeps its current scale in a float field named _s, starting at 1f. The scaling routine writes it after clamping the requested value to between 0.6 and 2.6. Several places read it. The mouse-down handler uses it to decide whether a press lands in the top drag strip, which is 46 units high and stops 80 units short of the right edge, both multiplied by the scale. HitEdge uses it to size the resize band as at least 6 pixels, or 8 scaled. The paint handler passes it to ScaleTransform. DeviceHitTest divides click coordinates by it, falling back to 1 when it is 0.05 or less. A one-letter field is easy to mix up with local variables. This is already happening: the scaling routine's own parameter is also called s, so the assignment reads as "_s = s", and in a long file that is ambiguous.

The same goes for Pick(string key). It is private and is called from the Picked events of the two ModeCard instances with "wlan" and "usb". Its body compares the key to _mode, stops the server if it is running, and so on. Because the cards also raise an event called Picked, "Pick" reads as if it belongs to the card rather than the form. Naming it for what it changes makes the call sites self-explaining.

I'll rename _s to _scale and Pick to PickMode. I'm not wrapping the scale in a property or folding the clamping into a setter. That would change structure when the goal is only readability, and the scaling routine already owns the clamp and the layout pass. I'll leave the parameter s in that routine alone, so only the field side of the assignment changes. This is a pure rename. Every read and write keeps the same expression, constants and comparison order, so the drag strip, the resize band, the paint scale and the device hit-test fallback all behave as before.

The rename has to be complete. Every read of _s needs updating: the drag check, HitEdge, OnPaint's ScaleTransform and DeviceHitTest, plus the declaration and the assignment. Both delegate call sites for Pick need updating along with the declaration. Both members are private, so nothing outside this class should reference them. Still, I should search the project for any other use of the old names, for example reflection or partial class files, before calling it done. A leftover reference would fail to compile, which is a good safety net. I also need to check that no local named _scale or PickMode already exists that could shadow or clash.

There is no new behaviour to test. A quick manual check is enough. Resize the window by dragging a corner, drag it by the title strip, click a device entry while scaled, and switch between the Wi-Fi and USB cards while the server is running. Each should act exactly as it did before, and the build should succeed with no other edits.